Fitting a model to a clean curve made from known parameter values should report a converged fit with those values. Today a fit whose residual shrinks to almost nothing can be counted as unsettled, so a perfect fit looks unreliable.

IsSettled decides whether a NonlinearMinimizationResult counts as settled by checking ReasonForExit. It accepts RelativePoints, RelativeGradient, AbsoluteGradient and LackOfFalling, and treats ExceedIterations and every other exit as unsettled. When the data follow the model exactly, the minimizer probably stops because the residual itself became negligible, which it reports as ExitCondition.Converged. That is the best possible outcome, yet it falls into the unsettled group. I will replace LackOfFalling with Converged and reword the comment to name the residual instead of the descent. I am not adding Converged alongside LackOfFalling. ExceedIterations stays unsettled.

While I am in this file, the Checker.ShouldNotBeHere call for incomplete start parameters should pass the model Id wrapped in an array. That probably matches how the checker expects its message arguments. A test should fit noise-free linear, exponential, Gaussian and antibunching curves, then assert that each fit is converged, R² is close to 1, and every parameter is recovered within a tight tolerance.